The generated protobuf classes in the `rpc` namespace no longer match the server schema. One message sends `icon` as an integer id, not a string. Another sends `remainTime` as a 64-bit value. Clients therefore decode these fields wrongly or lose data. The C# types should be brought into line with the wire format.

Right now the player entry declares `icon` (field 6) as a string that defaults to "", and the other message declares `remainTime` (field 10) as an int. The server schema probably defines icon as an int32 id and remainTime as an int64, likely a millisecond timestamp or duration. A string property on a varint field fails to decode or gets skipped. An int on an int64 field truncates anything above the 32-bit range. I'm editing the generated types directly, not adding converters or new fields, because these classes mirror the .proto file. The field numbers and names stay the same, so the tag layout doesn't change and only icon's wire type changes.

Everything that reads `icon` as a string needs a look, such as icon path lookups, concatenation, or null checks against the old "" default. Code that stores `remainTime` in an int will no longer compile and has to widen to long. A test should deserialize a message with icon as a varint and a remainTime above int.MaxValue, and confirm both come back intact.